MainWindowViewModel's list of menu buttons whose enabled state changes has no value until a constructor sets one. Depending on how the view model is created (by MEF export or through the DevExpress POCO machinery), that list could be null. It should always exist, starting empty. The file also carries using directives and a WatchViewModel alias that nothing needs, and these should go.

Today `_buttonsIsEnabledChangeable` is declared readonly with no initializer. Whether it is non-null therefore depends on every constructor path assigning it. I still need to check the constructors in this partial class to see which ones set it. The class is exported through `[Export(typeof(MainWindowViewModel))]` and is also a `[POCOViewModel]`, so more than one creation route can reach it. The simplest fix is to give the field `new List<MenuButtonViewModel>()` at the declaration. An initializer runs before any constructor body, so whichever constructor is used, code that adds to or iterates the list never sees null. If a constructor still assigns its own new list, I'll drop that assignment so there is only one place that creates it.

While in the header I'll remove the usings for `AdditionalControls.Loader`, `Configuration`, `Helpers` and `Jalmenex.UI.Framework.ValueHolders.TypableValueHolders`, plus the `WatchViewModel` alias. Nothing in this part of the class should need them any more. Because the class is partial, the other parts keep their own usings, and a build will confirm nothing still relies on these. A test should construct the view model through a constructor that did not set the list before and check that adding a button or toggling enabled state no longer throws.